The document-line types and barcode-transformation operations now have names that match the workflows and step classes they select: carton load, label, neutral movement, carton unload, till return, till sale, inventory and generic. This service still refers to the old labels such as ERP_CARICO, OrdineLavoro and RicercaArticoloDaCodice, so it no longer lines up with those names. The service should use the current names throughout while giving every document type the same workflow as today. The same holds for the steps each workflow drops or moves. The comments and the debug table should use the current names too.

Right now the service builds one dictionary of transformation steps per document type. It does this by looping over every value of TipoRigaDocumento and calling getOperazioniTipoBarcode for each. That switch maps pairs of legacy labels onto one builder: ERP_CARICO and UscitaProduzione get the carton-load workflow, and ERP_Scarico and ERP_Reso get the unload one. OrdineLavoro gets the label workflow, InventarioFisico the inventory one and ArticoloGenerico the generic one. Anything unnamed falls to the unload builder. Three builders also look up the step whose TipoOperazione is RicercaArticoloDaCodice. The till-sale builder and one other remove it. The unload builder removes it and re-adds it at the end, after the stock and quantity checks.

The need is a naming one. The two enums now use names that describe the workflow or the step class. The step classes elsewhere already report the new operation names: TrasformaEan128, SelezioneSeriale, CaricaPrezzi, CaricaPesoDaBarcode, TrasformaBarcodeConfezione and RicercaAlternativi. The code-lookup step is now CaricaDatiArticolo, and the document types become ColloCarico, MovimentoMagazzinoCarico, ColloEtichetta, MovimentoMagazzinoNeutro, ColloScarico, MovimentoMagazzinoScarico, ResoPuntoCassa, VenditaPuntoCassa, ColloInventario and ColloGenerico. Once the members are renamed, every old reference here fails to compile, so this file has to follow.

I keep the switch's shape exactly as it is and only swap labels one for one. ERP_CARICO becomes ColloCarico and UscitaProduzione becomes MovimentoMagazzinoCarico, and both stay on the carton-load builder. ERP_Scarico becomes ColloScarico and ERP_Reso becomes MovimentoMagazzinoScarico, and both stay on the unload builder. The three lookups for RicercaArticoloDaCodice become lookups for CaricaDatiArticolo. I could also take the chance to split the shared cases or turn the default into an explicit error. Either would change behaviour, though, and the goal is that every type keeps today's workflow. The comments that name types need updating as well: the note on shared builders, the remark that a new enum value behaves like the unload type, and the example row in the debug table.

One edge case is how these enums are stored. If their numeric values stay the same, persisted data and settings still resolve to the same workflow. If anything stores or parses them by name, old strings would no longer match. That is probably handled where the enums are defined, but it still needs a look. The debug table probably prints the document type name as the row label, so its output text changes, which is fine for a diagnostic. The default branch still catches any type not listed, so a missed rename would not fail loudly there. It would quietly fall into the unload workflow, which is why I check the cases against the full member list.

Other places still need a search: every reference to the old TipoRigaDocumento and EnumTipoOperazioneTrasformazioneBarcode names across the project, including any configuration that names operations. The remaining step classes should report a TipoOperazione that still exists, so that the FirstOrDefault lookups here still find their targets. If the code-lookup step's class reported some other value, the removal and reordering would silently stop happening.

A test should go through every TipoRigaDocumento value and check that it maps to the expected builder. Both carton-load types should get the carton-load steps and both unload types the unload steps. A test should also pin down where CaricaDatiArticolo ends up: absent from the till-sale workflow, last in the unload workflow, and absent from the builder that then appends CaricaQuantita, which should come last. That would catch a lookup that matches nothing after the rename.